The code that builds the saved XML filename for stamped invoices has a pointless step in the date part. The Fecha value goes through a `.Replace("_", "_")` call that swaps underscores for underscores. It does nothing, yet readers stop to wonder whether a different character was meant. The same expression is copied in both save paths of this view. Please clean it up so the date-normalizing code says only what it does. The generated filenames must stay exactly as they are today.

In both save paths of `Facturacion`, the filename is built from three parts. First comes the UUID read from the stamped XML. Next is the receptor's Nombre with invalid filename characters joined by underscores and spaces turned into underscores. Last is the root node's Fecha with "-", "T" and ":" each replaced by "_". Between the dash and the "T" replacement sits `.Replace("_", "_")`. Replacing a string with itself returns an equal string, so that call has no effect on the result.

Dropping the call is the cleanest fix. I could guess at what it was meant to replace, perhaps a space or a period, and swap that in. But that would change the filenames users already get, and nothing tells me the intent was different. So removing it keeps behavior identical and removes the confusion. I'm leaving the rest of the expression alone: the order of the remaining replacements, the Nombre sanitizing, and the ".xml" suffix all stay as they are. The same expression appears in the other Facturacion views and the complement-stamping code, so I'll apply the same cleanup there for consistency rather than leave some copies behind. Pulling it into a shared helper is tempting, but that is a bigger refactor than this calls for.

A test should pin down that for a Fecha like one with dashes, a "T" and colons, the date part comes out with each of those characters as an underscore. It should also check that the full filename equals what the old expression produced.